Calls to the web service fail in two ways. If a successful reply has no Set-Cookie header, or sets only other cookies and not the session cookie, reading the cookie throws, so the call fails even though the server answered. Also, when a request keeps failing with a keep-alive failure, a timeout, an unknown error, or a 401 after a fresh sign-in, the call retries with no limit and can hang forever. Replies without the session cookie should keep the one already held. Repeated failures should stop after a few tries and return an empty result.

Every request method here follows the same pattern. It gets a WebClient from WebClientPool, sends the request, and on success reads the Set-Cookie response header. It then keeps the header from "pwdman_session" onward as the stored cookie. That read assumes the header is present and contains the session cookie. When the header is missing, Get returns null and the Substring call throws a null reference. When the header sets only other cookies, IndexOf returns -1 and Substring(-1) throws. Either way a good reply from the server turns into a failure. The same unguarded code appears in the sign-in path near the top and in each of the three request loops, so all four places need the fix.

My fix is to update the stored cookie only when the header is non-null and contains "pwdman_session". Otherwise the cookie stays as it is. I considered parsing the header properly through a cookie container. That would change how the cookie is stored and sent on every request, which is more than this bug needs. The substring-from-session-name behaviour and its comment stay as they are. One edge case: a header that contains the name but also has other cookies after it still keeps everything from the name onward, as before.

The second problem is in the do loops. After a WebException, HandleWebException returns a code. The loop repeats on 401 (meaning sign-in again succeeded), 12, 14 or 16, and breaks on anything else. Nothing limits how often those four codes can come back. A server that keeps timing out, or a sign-in that succeeds but whose token the next request still rejects, keeps the caller awaiting forever. HandleWebException does not know how many tries came before, so the limit belongs in each loop. I'll add a class-level MaxAttempts of 3 and an attempts counter declared before each loop. The counter goes up only when the loop would otherwise repeat. I'll fold it into the existing break condition, so the loop breaks when the code is not retryable or when the incremented count reaches MaxAttempts. Reading it exactly: the first failure makes the count 1, the second makes it 2, and the third makes it 3 and breaks. That means at most three sends in total. After the break the method still falls through to the empty-string return, so callers see the result they already get for other failures.

I'll also correct the comment next to WebClientPool.ReturnToPool. The old wording said returning a client only trims the pool and that busy clients stay listed and are reused. The intended behaviour is that a client handed out is not given to another request until it is returned. The pool itself probably needs work elsewhere to guarantee that, and I still need to check it.

Tests should run against a local HttpListener that answers a fixed sequence of replies. With the stored cookie set to a known session value, a reply with no Set-Cookie and a reply setting only an unrelated cookie must both return the body and leave the cookie unchanged. A following reply that sets "pwdman_session=new; path=/" must replace it with exactly that string. A pool test should show that a second request for a client gets a different one while the first is out, and the same one after it is returned.

A test for the retry limit would also be useful. For example, a listener that always drops the connection, checking that the call returns an empty string and that the listener saw exactly three requests.